In the Receivables setup screens, pressing F2 in an account field (ARS010qactAccount, ARS020qactAccount, and the account field on frmArSetup) opens the account lookup, but picking an account does not reliably land in the field, and the "lookup active" status label offers no way to back out. A user should be able to choose an account and see it in the field, or click the label to cancel and keep the field's original value.

Each account field on the main setup screen and on frmArSetup has a status label, tslAccountLookupActive, that is meant to show while the lookup window is open. Opening happens on F2 through the field's OnKeyDown. What I have to make dependable is the round trip. Choosing an item in the lookup's lvAccounts list and pressing Enter has to write that account into the field's ClipText and hide the label. Clicking the label while the lookup is open has to close the lookup window and hide the label, and the field keeps the value it had before the lookup opened. I still need to check where the lookup result is passed back and where the label is toggled. Probably both places need the same wiring on each form, so the three fields behave alike and none needs its own special case.

The test should cover all three fields in a single loop so that none of them drifts from the others. It starts a field at one account, opens the lookup, selects "1000001310000", presses Enter, and waits for the field to show that value with the label hidden. Then it resets the field, opens the lookup again, and clicks the label. That second pass asserts the lookup window is no longer visible, the label is hidden, and ClipText is still "1000004500000". The lookup is a separate window, so the test posts the key event and waits for a visible form named TELTANORLookupWindow rather than assuming it opens synchronously.